The checkbox that lets the user tick or untick every entry in the selection dialog at once is held in a private field whose name is misspelled ("ckeck" instead of "check"). Its event handler already uses the correct spelling, so the two names do not match, which makes searching and reading the dialog code confusing. Please fix the field's name throughout the dialog so it is spelled correctly and matches its handler. The dialog's look and behaviour must not change: same position, size, text, colour, tab order and toggling effect.

The dialog keeps the "Alle aktivieren / deaktivieren" checkbox in a private field named _ckeckAlle. It is created with a size, text, tab index, initial unchecked state and blue fore colour, and its CheckedChanged event is wired to a handler named _checkAlle_CheckedChanged. The layout code later places it and sizes it, it is added to Controls, and the handler reads its Checked state to set every item in _checkedLBox to that state. Nothing is broken at runtime. The problem is only that the field name is a typo, and it no longer matches the handler's name, so a search for "checkAlle" finds the handler but not the field.

The obvious alternative would be to rename the handler to match the typo. That would keep the misspelling and spread it further, so I am renaming the field to _checkAlle instead. The field is private, so every reference should sit in this class: the declaration, the location and size assignments in the layout code, the initialisation block, the Controls.Add call, and the Checked test inside the handler. I still need to check that no other member in the class already uses the name _checkAlle. A clash would either stop the build or, worse, make one name point at two different things. I also want to confirm there is no reflection or string-based lookup of the old name anywhere in the project, although for a private WinForms field that is unlikely.

None of the values change: the location, the sizes, the text, the TabIndex of 3, the colour and the event wiring all stay as they are. Only the identifier is renamed. A successful build mostly proves the rename is complete. If there is a UI test, it should check that toggling the checkbox still checks every item in the list, and that the control still appears with its label in the same place.